In simplified levels, which hide the timer and should end once their tasks are done, the level does not end when the tasks are complete. The timer keeps counting down. Finishing the tasks should end a simplified level immediately, as the level setting promises.

In DoUpdateTimer, the check for isSimplifiedNoTimer and IsLevelTasksDone sets timerTime to 0 before the elapsed time is computed. A later statement then assigns timerTime = LevelTime - t unconditionally, so the zero is always lost. The existing comment even admits it is overwritten. As a result, UpdateTimerText and whatever follows it see the real remaining time, and a simplified level only ends when the clock runs out.

The smallest fix is to do the elapsed-time calculation first and apply the simplified override afterwards, just before UpdateTimerText. Then the zero reaches the timer text and the expiry handling below it. I would rather not add an early return, because the code after UpdateTimerText is probably what ends the level and must still run.

For a test, a simplified level with its tasks done should have timerTime at 0 on the first update and then end. A non-simplified level with its tasks done, or a simplified level with tasks still open, should keep the normal countdown.